Callers holding an application's record have no simple way to find out whether that application is currently running. We want the record itself to answer this, by checking for a live process with the app's process name. An app with no known process name counts as not running.

The AppInfo record carries identifying data such as ProcessName, Aumid and the display and fallback icons, but it has no notion of whether the app is alive. Anyone who needs that has to call Process.GetProcessesByName themselves, and it is easy to forget to dispose the Process objects it returns. I am adding a computed IsRunning property directly on the record, so the check has one home and one disposal pattern. I am using a property rather than a stored init field because the running state changes over time and has to be read fresh each time.

ProcessName may be null or empty, for example for an app known only by display name or Aumid. In that case I return false instead of asking the process API about an empty name. I dispose every returned process before reading the array length.

Each read of the property queries the system. Callers in tight loops should probably cache the result, and their call sites still need a look. A test should pin down that an app with no process name reports false and that the current process's own name reports true.